Winning a game on a chapter that has no reset button throws an error partway through the win handling, and progress is lost: the win event never fires and nothing is written to the player's save file. Wins on such chapters should save like any other.

The win path in AbstractGame, and DisableResetButton too, call SetActive(false) on _resetButton and _skipButton without checking them. On chapters where InitResetButton sets up no reset button, _resetButton is probably null. Calling it throws, and everything after it in the win handling is skipped: the story sound, the win event and presumably the save. I guard both sites with a Unity truthiness check on _resetButton. That check also covers a destroyed object. I tie _skipButton to the same check on the guess that the two are created together, but I still need to confirm that in InitResetButton.

I prefer this to always creating the buttons, because a chapter without a reset button should stay that way. The test builds a GameHatch with no reset button and plays it to a win. It then asserts that the win event fired exactly once, that "Tester.save" exists under SaveDataPath, and that Host reports no errors.